The autocrop slider in the effects control stays greyed out after the crop box is unchecked and checked again. Reading AutoCropSettingEnabled also returns false just because the box is unchecked. The property should report what was last assigned to it. The slider should follow its box again, as it does in the window.

Today the AutoCropSettingEnabled getter simply returns trbAutocrop.Enabled. CheckControls disables that trackbar together with the crop box when the box is unchecked, so the setting is lost at that point: the property reads false even though nobody set it to false. CheckControls probably consults this property when the box is checked again, so the slider then never comes back. I still need to confirm that CheckControls reads the property and not the trackbar directly.

I'll keep the setting in its own bool field and have the getter return it. The setter still pushes the value onto trbAutocrop and the two labels. I'm starting the field at true, which probably matches the designer's default of an enabled slider. I won't derive the value from lblCropMoins or lblCropPlus, because those labels may be toggled by the same logic. A dedicated field is the only source that nothing else writes. One edge case matters: if the setting is false, rechecking the box must still leave the slider off.

A test should mirror the window. Set the property to true, then check and uncheck chkAutocrop, and assert that trbAutocrop is disabled. Then check the box again and assert that the slider is enabled.